The converter in AMSApp.Converters turns doubles and GridLength values into strings using the current culture. On machines whose locale uses a comma as the decimal separator, it yields "1,5" or "2,5*". The text then fails to parse back, or parses to the wrong value. The output should be culture-independent, so layouts behave the same in every locale.

The converter switches on the value's type to build a string s. A string passes through unchanged. A double uses d.ToString(). A GridLength starts from gridLength.ToString() and is then overwritten by a branch. An absolute length uses Value.ToString(). A star length uses the interpolated $"{gridLength.Value}*". Anything else uses Value.ToString(). The comment says the star form exists so the type converter parses it back as star sizing. Every one of these numeric formats follows the current thread culture. Under a locale such as de-DE, a value of 1.5 becomes "1,5". The later parse probably expects invariant formatting, so the result fails or changes.

My fix is to pass CultureInfo.InvariantCulture to every numeric ToString. The star case could take a culture argument inside the interpolated string, but I call ToString(CultureInfo.InvariantCulture) and append "*" to it. I leave the Auto branch alone, since it does not format a number. gridLength.ToString() is only the starting value and gets overwritten, so I leave it as is. I still need to confirm the file imports System.Globalization. A test should set the current culture to de-DE and check two outputs. A double of 1.5 should become "1.5". A star GridLength of 2.5 should become "2.5*".